The cloud service address used when pushing user records is fixed in the code. Deployments that need a different server, such as a test or on-premise install, cannot be pointed elsewhere without a rebuild. The address should be configurable, and existing setups should keep working unchanged.

Right now the user-upload path builds its request address as one literal string, the cloud host plus /api/Tanimlamalar/KullaniciBilgileriEkle. It then posts multipart form data carrying musteriID from BaseRepository.firmaConfig.CariID and the serialized user list as kullanicilarJs. Because the host is baked into that literal, the only way to retarget the call is to recompile. I want only the base address to come from the application's appSettings, under a key named BulutServisAdresi. The path stays fixed in code so a config value cannot break the route. When the key is missing, ConfigurationManager.AppSettings returns null, so I fall back to the current host and existing installs behave exactly as before. The SMS sender gets the same treatment with its own key, SmsServisAdresi, which keeps the two services independent.

One edge case: a configured value ending in a slash yields a double slash before "api". I should document the expected form or trim the value. A test should pin two things: without the key, the URL matches today's value; with the key set, the request goes to that base plus the unchanged path.